The row list control that mixes text columns and choice columns has no test proving it round-trips data. When rows are set and read back, each row should keep its text and chosen value, and blank rows should be dropped, so regressions in this editor get caught.

UcTextListBC builds its rows from two configuration lists. TbCbList appears to describe text columns and their widths, and CombList describes which column is a drop-down and what its choices are. SetData fills the rows and GetData reads them back. I want one test that sets this up the way a real screen would: "0,100" and "1,60" for the columns, and "1,,Kg,Ton" to make column 1 a Kg/Ton choice. Then I call Init, add the control to a Form, and show it through Ui.Shown, since layout may only happen once the form is shown.

The test feeds "steel,Kg", an empty string and "wood,Ton". It asserts that GetData returns exactly "steel,Kg," and "wood,Ton,". That pins down three things: the empty row is skipped, the combo value survives, and the output keeps a trailing comma. I still need to check that the trailing comma is how GetData really joins columns, and not expect it blindly. The test goes in the existing test class next to the other UI tests and needs no production code changes.